Test fixtures across the suite put hitbox objects on layer 23, written as a bare number. Nothing in the code says what that number means, and if the hitbox layer moves, every fixture silently breaks. Tests should name the hitbox layer, so the intent is readable and the fixtures stay tied to the game's own layer definition.

The helpers that build actors and props in ProjectilesAndPropsTests set `box.gameObject.layer = 23` on the child that carries the HitBox and BoxCollider. The same magic number shows up in EventTests, EffectsTests, LevelTests and CharactersTests. Hit detection probably filters by layer, so the number matters. Still, a reader has no way to tell that 23 means "HitBox", and a change to the game's layer layout would not surface in these fixtures.

I'll use `(int)CollisionLayer.HitBox` from the `CollisionLayer` enum in every fixture. The cast is needed because `GameObject.layer` takes an int. I prefer the enum to a local constant in each test class because it keeps a single source of truth shared with the production code. I still need to confirm that `CollisionLayer.HitBox` really equals 23. If it does, the existing tests should behave exactly as they do now, and passing them is the check. I should also search for any other literal 23 layer assignments.